Log entries written while evaluating document template expressions, such as errors, warnings and verbose traces, all go out with a bare numeric event id of 0. That makes them hard to classify or filter. They should carry a meaningful event classification, so that log consumers can tell what kind of event each entry is.

Right now, when an expression fails, the catch block logs three entries, each with the literal 0 as the event id. The first is a verbose trace line, indented four spaces per call depth. The second is the Message_ErrorInExpression error. The third is the stack trace. The same bare 0 shows up across the Scapi plugin: missing-proxy errors in __properties, __facetviewdata and __scopefilteredentities, localization fallback warnings, image-source warnings, and association-diagram warnings. A magic 0 says nothing about the event. I want every one of these calls to pass EventClass.General. That keeps the classification the same for all of them, but now it is named.

I'll keep the message text, the TraceEventType and the arguments exactly as they are. The only change is the event argument. These sites are all just general plugin diagnostics, so I'll use one class rather than creating a class per call site. LogEvent probably has to take EventClass, or have an overload for it, and that signature still needs a look. The LoggingUtility.LogException call still passes 0, and I'll leave it alone for now. A test should check that an expression failure logs its error with the General class and with unchanged message formatting.